Saving and opening catalogues mishandles several cases. Cancelling "Save as" still carries on as if a file had been chosen, and the catalogue can lose its unsaved state. After a save, the cleanup offer can list other catalogues' files, for example every .zdb in a folder named after the catalogue. Opening a catalogue whose base lacks columns or is missing, or opening a file that is not a catalogue, can disturb the current records and settings. Each of these should leave the user's work untouched. Tests should pin this down, including a round-trip of unusual field values.

Today Enregistrer_Cat_Sous shows the save dialog and only guards its main block with a check for OK. The code after that block, which adds to the recent list and sets the title, runs even when the dialog is cancelled and uses whatever file name the dialog holds. A cancel should return at once, before anything is written, so the DoitSauvegarder flag keeps its value. The same applies when Enr_Catalogue returns false. A catalogue that was not written must not be treated as saved, and its old files must not be offered for deletion.

The cleanup list has its own problem. It matches earlier .zpref and .zdb files with fic.Contains(NomFichier) on the full path. Any file whose directory contains the base name is a candidate, and so is a file from another catalogue whose name merely contains this one. I want to test only the file name, and require it to start with the base name followed by "_". That fits the pattern the saved pairs follow in the tests, such as expo_000000.zdb. A broader rule would keep the false matches. An exact-name rule would miss the numbered pairs.

On opening, Ouvrir_Cat writes ActifCat before Read_Config_File has even read the file. I'll move that so a file that cannot be read, or that lacks one of the catalogue's paths, is refused and the current catalogue stays active. Import failures from the background worker also need to reach the completion handler. A flag set in BackWorkerBdD_RunWorkerCompleted can tell the rest of the open sequence that the import failed, so Items and ActiveBdD are left as they were. I still need to check exactly where ActiveBdD and ActivePref get written in that sequence, so that neither is switched before the import succeeds.

For the tests I need a way to drive the file dialog. A small helper can answer the next dialog: it clicks Cancel when given null, or else types a path into the editable combo box and clicks Accept. The save test sets DoitSauvegarder to "Vrai" and cancels, then checks that it is still "Vrai". It then saves as expo.zcat inside a folder called "expo" that already holds autre_000000.zdb and expo_000000.zdb. After answering Yes to the cleanup prompt, the catalogue's own old file must be gone and the other one must remain.

The open test starts with a row "Vase" and ActiveBdD set to "avant.zdb". It points a hand-written catalogue at a base that has only REF and Titre, which should bring up one message. It then deletes the base, which should bring up two messages. After both attempts the row must still be there and ActiveBdD unchanged. Opening the .zpref as if it were a catalogue brings up one message, and ActifCat must still hold the .zcat path. The message counts given to Outils.Repondre matter here, since an unanswered box would hang the test.

The column check is stricter now, so a correctly saved base must still load. I'll extend the existing round-trip test with a row whose title contains a comma and whose Collection holds an accented value. After save and reopen, Collection for that row must come back intact. That guards against the new validation, or the CSV-like storage, rejecting or splitting legitimate data.